The upload handler saves whatever file a user picks, keeping its original extension, into a folder on the server. Only picture files should be accepted. Anything else should be refused with a clear message, because non-image files placed there could end up being run by the server.

Right now the handler takes everything after the last '.' in hf.FileName as filesuffix. It builds a new name from the date and time parts plus that suffix, combines it with the folder aa, and saves the file. Nothing checks the suffix. I'll use a short allow-list of jpg, jpeg, gif, png and bmp rather than a block-list of dangerous extensions, since a block-list can never be complete. I'll compare case-insensitively with ToLower so that "PHOTO.JPG" still passes. A file with no dot gives LastIndexOf a result of -1, so the whole name becomes the suffix, and it is rejected as it should be. This only looks at the last extension, not the file contents. Content sniffing would be a bigger change.

The check has to run before the file name is built and anything is written. On rejection I send a script through PageHelp.ResponseScript and return. That script re-displays the panel the user was working in: ResetPsw when the "id" query string is present, otherwise Psw and txtPsw. Then it alerts the allowed types. The postback probably hides those panels, so without this the user would lose their place. A test should check that .aspx and extension-less uploads are refused and leave no file in aa, that .JPG is accepted, and that the correct panel reappears.